The admission notice printed from the notice tab of the admissions form has a fee table that the test covers with only one short fee. So nobody checks whether a table with several fees, one of them with a name long enough to wrap onto several lines, keeps each row whole with its borders. Nobody checks that the numbers and amounts stay in their boxes, or that the signing place, title and signer still print cleanly below the table. Real notices list several fees with long legal names, so the test should exercise that and fail when the layout breaks.

Today the admissions test inserts a single row into svKhoanThuNhapHoc. It has a name of moderate length citing Nghị định 81/2021/NĐ-CP, and an amount of 4500000. The test approves the file again through HoSoTuyenSinh_BLL, switches to the notice tab and ticks the one row in grdViewGiayBaoNhaohoc. It then asks SearchStatsTests.Cat to check only d_Dia_chi_bao_tin, d_Dia_diem and d_Ten_khoan_thu in the printed notice. Last, it confirms that Load_DanhsachKhoanThuNhapHoc_Tuyensinh returns one row. A single short fee never makes the fee subreport grow, so nothing in the test would catch rows spilling past the subreport's box, a bordered row losing its bottom line, or the signer block being pushed down or overlapped.

I want the fee list to look like a real one. That means five fees, where the first has a name long enough to run to about three lines in its column: the full text of the decree's title plus the admission fee. The other four are short: Bảo hiểm y tế, Bảo hiểm thân thể, Khám sức khỏe, Đồng phục. I insert them in a loop with STT 1 to 5 and pass the name as a parameter rather than building it into the SQL string. Passing it as a parameter also keeps the Vietnamese text and any punctuation out of the statement itself. The amount can stay a literal, since it plays no part in the layout question.

The check should widen too. Besides the address, venue and fee name, I include d_STT and d_So_tien, because a tall first row changes the heights of its neighbours. I also include Tieu_de_noi_ky, Tieu_de_chuc_danh1 and Tieu_de_nguoi_ky1, because the signer sits below the table and is the first thing to collide when the table grows. I am relying on Cat now also checking that a subreport's field ends within the subreport's box and keeps the line under it when bordered. The ConductTests grades table uses that same check, so this test gets the row-border guarantee without asserting it separately. The row-count assertion moves from 1 to 5, which confirms the BLL returns every fee the report is fed.

The edge cases I care about are the long first row forcing the others down, and the last row (Đồng phục) keeping its bottom border. The test must also still pass if the engine wraps the long name on a word boundary, because Cat already flags split words. If the report's fee subreport or its row fields do not grow, or lack a bottom border, the form or report layout will need adjusting to go with this test. That probably needs a look in the notice's report definition.

The test should pin down two things. Cat returns an empty string for all eight fields on the notice with five fees. The signer fields are among them. The data layer hands back exactly five fees for the branch and year. Anything less lets a clipped or borderless row slip through.